The software detail panels, such as the health agent view, keep the SoftwareInfo they display in a field and public property named "hardware"/"Hardware". That name is misleading, because these panels show software only: name, version, publisher, category and icon. The member and property should be called Software in this panel and in its sibling detail views, so that the code says what it holds.

This panel keeps a SoftwareInfo in a private field called hardware, exposed through a public Hardware property. The setter stores the value and calls UpdateUI at once. UpdateUI clears the name, category and icon when the value is null. Otherwise it fills lblSoftwareName from SoftwareDisplayName, fills version and publisher through GetFieldValue, and sets the health-agent category label and icon. Nothing about hardware is involved, so the name is just wrong. The same pattern, with the same name, is repeated in the URL filtering, data loss prevention, device access control, disk encryption and other detail views. I am renaming it everywhere at once so the panels stay consistent.

I am renaming both the field and the property to software/Software, and changing every reference inside UpdateUI to match. I am not adding a forwarding Hardware alias. Since the property is public, every caller that assigns panel.Hardware has to move to Software, or the build fails. I still need to search the project for those assignments, including any in designer code. The behaviour stays the same, including redraw on every assignment and clearing on null. A test should set Software and check the name, version and publisher labels, then set null and check the name, category and icon clear.